The Post and Put actions of InstructionController name their request-body parameter `car`, even though it carries an InstructionModel. The name is misleading to readers and looks copy-pasted. It should be renamed to match the resource, in line with the other glossary controllers getting the same cleanup.

Right now both Post and Put on InstructionController bind the body to an InstructionModel called `car` and pass it straight to `_instructionService.CreateAsync` or `UpdateAsync`. The name has nothing to do with instructions and probably came from copying a template controller. The GlossaryMeta and AlarmPriority controllers carry the same `car` name and are getting the same rename, so I am fixing this one to match. I rename it to `instruction` in both actions and leave the route attributes, the `[Authorize]` and `[FromBody]` attributes, and the return types as they are.

With `[FromBody]` the body is bound by type, not by parameter name, so the request contract should stay the same. Only the local identifier changes. No test has to change. The existing tests for create and update should still pass, which shows the rename changes no behaviour.